The credits screen still sets its labels in the old fonts (TitleTextWhite for the "Blueprint was made by" heading, ButtonText for the names). Other screens are moving to the new sketch-style typography. Credits should match them so the game looks consistent from screen to screen.

The credits screen builds two labels. The heading "Blueprint was made by" is a 1300x100 MapLabel at (0, 300) using FontStandard.TitleTextWhite. The three-line names block sits at (0, 400) in ButtonText. The shared frame, the options screen and the level-up screen are being switched to the new font set. In those screens the title-style text (the frame's screenTitle) moves to Sketch29_Center, and button-style text moves to Sketch20_Center. I follow the same mapping here: the heading gets Sketch29_Center and the names get Sketch20_Center. That keeps the credits in the same title/body hierarchy as the rest of the UI.

Only the font argument changes. Size, position and text stay as they are. A comment above the name label already mentions height. The names block spans three lines in a 100-pixel-tall label, so I should check on screen that the new font doesn't clip it or drift off centre. The old constants may still be referenced elsewhere, and that still needs a look before anyone removes them.